The SQL query splitting code uses `SqlQueryConstants.ClausePositions` to pick out the select, from, where and order components. The constants are being reorganized under clearer clause-type names. This code must follow that naming so the project builds and the clauses are still routed correctly.

Right now the loop goes over the clause index `i` and switches on it. Each case casts a member of `SqlQueryConstants.ClausePositions` (Select, From, Where, Order) to int and stores `components` in the matching local: `selectComponents`, `fromComponents`, `whereComponents` or `orderComponents`. The comment notes there is one more clause entry that only ends other clauses and is never returned, which is why the switch has no case for it. Since the constants are moving to a `ClauseTypes` enum with `...Clause` member names, this switch has to point at the new members. Otherwise it will not compile, or it will compare against values that no longer match.

I am only swapping the enum references and leaving the switch structure alone. The important thing is that the new members' underlying integer values still match the index order the parser uses for `i`. That ordering is defined elsewhere and still needs a look. If the values shift, clauses get assigned to the wrong bucket without any error. Other places that reference `ClausePositions` probably need the same rename. A test should split a query containing all four clauses and check that each component list ends up in the right variable.